Cloning a TableTemplateMemento through ICloneable.Clone currently yields a copy that still carries every change-notification handler subscribed to the original. A listener watching the original is then also notified when the clone changes, so edits to a copy can trigger reactions meant for the source object. The clone should start with no handlers attached, independent of the original's subscribers.

Right now ICloneable.Clone calls MemberwiseClone, which copies every field, including the backing delegate field of each field-like event. The existing comment even says handlers stay attached to the clone until removed from it. The effect is that anyone subscribed to, say, TitleChanged or ColorIndexChanged on the original silently receives notifications raised by the clone. That is surprising for a memento copy and can lead to duplicate or misattributed updates. Value fields and style names are meant to be copied directly, and the three collections are already replaced afterwards, so events are the remaining shared state.

I'll null each event on aClone immediately after the memberwise copy. Since these are field-like events, assigning null from inside the class is allowed, and it's simpler than building a fresh instance and copying values by hand. The set is FlipTableStatusChanged, the Has*RowChanged events, TitleChanged, ColumnAutoWidthChanged, OrientationChanged, the style, border, line and color events, their Inner* counterparts, OverrideChanged, AutoFormatChanged and MergeAndCenterTitleChanged. I still need to check the class for any other event I'd miss, and the comment must be updated to say the clone starts clean. A test should subscribe to the original, clone it, change a property on the clone, and assert the original's handler is not invoked, while the original's subscriptions still fire for its own changes.